The REST API project no longer compiles against the current Application.Services layout and the newer Unity container package. Old namespaces such as Microsoft.Practices.Unity and the Controls.Web.Factories reference no longer resolve, so the app-configuration class and the service files fail to build. The API needs to build and bootstrap again.

The configuration class still imports Microsoft.Practices.Unity and Renlaza.Component.Controls.Web.Factories. The container package it builds against now exposes its types under Unity and Unity.Extension, so those old usings break the build. The factories namespace is probably no longer needed here, which I still need to confirm. Some types the class registers now sit directly in the Renlaza.Application.Services root namespace, so that import has to be added. I am changing only the using directives and leaving the registration code alone, provided the type names match after the package change.

The same reorganisation affects the service files. Utils.Generic and Utils.File are now static classes, so they need using static. The old Commands, Queries and Interfaces sub-namespaces go away. Where names collide, such as ResponseData, which now exists both in Entities and in Entities.USDK, or DeleteCommand and FolderInfo, I use aliases. A build plus a startup smoke test, checking that the container resolves the handlers, should confirm the change.